A new order made from the contractor picker opens with no report date, no completion date, no series and no number. The user has to fill these in by hand each time. It should open dated today, placed in the first numbering series (which is created if none exists), and numbered like ZAM/0001/2024.

Right now the handler sets only Kontrahent on the new Zamowienie before it is added to the Operator and navigated to. DataZgloszenia, DataRealizacji, Seria and Numer all stay empty. I plan to set DataZgloszenia to DateTime.Now and DataRealizacji to DateTime.Today. Zamowienie_SeriaNumeracji.UtworzDomyslne now creates a yearly series called "Domyślna" when there are none, so I call it first. Then I take the first entry from GenerujListe(Dane.Session) as the series. GenerujNumer probably derives the counter from an existing number, so I seed Numer with "ZAM/0000/" plus the current year before calling it. I save the series afterwards because its counter probably changes.

One edge case is that UtworzDomyslne works on Session.DefaultSession while the list is read from Dane.Session, so I need to check whether both see the new row. I use FirstOrDefault, which gives a null series when the list is empty, and the null-conditional Save protects that path. I also still need to check how GenerujNumer behaves when Seria is null. A test should confirm that the first order on an empty database gets ZAM/0001/ followed by the current year.